The enemy difficulty boosts (Issue 4) have no tests. They should reach only the AI players on team 1, never humans or AIs on other teams. Their upgrade timers, wall and tower upgrades and extra legendary bonuses should scale with the chosen difficulty (normal, elite, legendary). Forcing walls and towers to Age S should take precedence over the difficulty-driven Age 4 upgrade. Civilizations with their own tower techs should get those. I want tests that pin all of this down so later map-script changes cannot quietly break who gets boosted or how strongly.

The map tests already have helpers: `Run` builds an `RMScript` from setting strings, and `Effects` collects trigger effects whose trigger names start with a prefix. Settings like "P4=1,ai,5" probably mean team, controller and civ. I'll use these helpers rather than inspect the script another way, so the new tests read like the existing ones and depend only on the generated triggers, conditions and effects.

First, who gets boosted. With the default setup, the fortress hitpoint boosts under the `UtilsCT_` prefix name players 2 and 4. If I make player 4 a human on team 1 and player 3 an AI on team 0, only player 2 should remain. That case covers both rules at once: humans on team 1 are excluded, and AIs outside team 1 are excluded. I'll filter on "_Bldg_" so unrelated `UtilsCT_` effects don't make the assertion brittle, and I'll compare the exact ordered list so an extra or duplicate boost fails the test.

Second, scaling with difficulty. I'll write a theory over normal, elite and legendary, with "IsREPEAT=true" and an AI player 4 of civ 5. Player 2's `UtilsCH_UpgradeTech_` triggers should each have a single timer condition. Normal and elite share 480, 900, 1200, 1800. Legendary halves these to 240, 450, 600, 900. The last upgrade step should grant techs 53, 57, 54, 58, 268, 59, 302, 302, in that order; the repeated 302 is what the script emits, so I'll assert it rather than assume deduplication. The `p2setWallsAndTowersToAge4` trigger should exist only on elite and legendary. When it does, player 4 (civ 5) should get 1502, 1503 and 1504 in place of 57, 58 and 59. Only legendary should add the guard tower hitpoint boost and the fortress ranged damage change, and I'll check both in the same theory.

Third, the forced Age S setting must win over difficulty. With "SetWallsAndTowersToAgeS=true" and elite, no trigger ending in "setWallsAndTowersToAge4" should appear. Player 2 and player 4 should each get an Age S trigger with their own tech order, and player 4 should again use the civ-specific tower techs. I'll also check that Age S is applied to player 2 with default players and no difficulty flags, so it doesn't depend on elite being set.

Edge cases I'm choosing to cover: a human sharing the AI team, an AI on a different team, a civ with its own tower techs, and the two settings that overlap. I'm not trying to cover every civ; civ 5 is enough to show that the substitution happens.

No production code needs to change for this. If any assertion fails once written, that points to a real gap in the boost logic, and I'll look at the trigger generation then rather than loosen the expectations.